On a 7046 with 16 DO channels, the digital-output control sizes itself to the last channel checkbox and cuts off the PWM group combo boxes beside it. They should sit fully inside the control so users can see and change the PWM groups.

Right now DOCtrl sets its Width from the right edge of btnDO[DOCh - 1] plus 10, and its Height from rdo_SA. On the 7046 the PWM group combos, cboGroup0 and cboGroup1, sit to the right of the channel checkboxes, so they can reach past that width and get clipped. I'll keep the checkbox-based width as the default. For the 7046 only, I'll widen the control to cboGroup0.Left + cboGroup0.Width + 10. Other modules keep the old rule, so their layout stays as it is. This assumes cboGroup0 is the right-most of the two combos. That probably holds, but the designer layout still needs a check.

The existing PWM test already opens a 7046 with do=16 and sets cboGroup1. I'll extend it so that inside the run it records whether cboGroup1.Right is less than or equal to dio.ClientSize.Width, then assert that this is true. The current checks on the pwm1 write and on group0 staying at 0 stay as they are.